In the craft intent validation, the local flag that tests whether the context is Inventory is named `site`. That reads as the opposite of what it holds, and it invites mistakes in the SiteId consistency check. The name should match the meaning, and validation behaviour should not change.

The validator sets `site = Context == PlayerCraftContext.Inventory`. It then rejects any nonzero context that is not Inventory. It also rejects a mismatch between that flag and `SiteId == Guid.Empty`. So the flag is true exactly for inventory crafting, and inventory crafting requires an empty SiteId. Under the name `site`, the clause `site != (SiteId == Guid.Empty)` reads as "a site craft must have no site", which is backwards, even though the logic itself is correct. Renaming the flag to `inventory` makes the condition say what it does: inventory intents carry no SiteId and other intents must carry one.

I am keeping the expression and the conditions exactly as they are. Only the identifier changes, so no callers or serialized formats are affected. Existing tests should still pass. A worthwhile test would pin the pairing in both directions. An Inventory intent with a non-empty SiteId should throw `craft_intent_invalid`, and so should an intent with an empty SiteId whose context is zero but not Inventory, if the enum permits that case. That part probably still needs a look at the enum values.